A mission whose chunk is a potential wind shelter site currently succeeds as soon as its hostiles are cleared, even though no wind shelter has been built there yet. The mission should succeed only once the site has actually become a wind shelter and no hostiles remain.

Right now CheckForMissionCompletion bails out in three cases: when it is not the macrogame-simulating process, when the chunk's DungeonNode does not belong to this mission, and when the node is the staging area or the chunk still has hostiles. Otherwise it sends the success message. For a GroundLevelPotentialWindshelter node, that means clearing hostiles is enough, and the building goal is skipped entirely. The node-type update in DungeonNode is getting a case that turns GroundLevelPotentialWindshelter into GroundLevelActualWindshelter once the chunk's CalculateContainsWindShelter finds a WindShelter entity that is not counted as absent. So the completion check only has to refuse while the node is still the "potential" type.

I'll read NodeType once and return early for the staging area or a still-potential wind shelter. The hostile check stays as its own step. I'm gating on the node type instead of scanning entities here, so the dungeon node remains the single place that decides whether a shelter exists. One thing I'm less sure of: completion now depends on the node-type update running before this check. I probably need to confirm the ordering, or that the check runs again later. A test should cover three cases: a potential-shelter chunk with no hostiles does not succeed, the same chunk succeeds after it is converted to an actual shelter, and ordinary mission chunks behave as before.